A room angle that has no atlas cannot currently be loaded or unloaded. The atlas cache crashes on a null atlas. Such angles should simply get no atlas, and unloading them should do nothing. That way rooms with atlas-less angles display and tear down without errors.

Right now Load reads atlas.Path to look up the Atlases dictionary, and on a miss it casts the atlas to AbstractVFResourceAtlas and calls LoadUIAtlas. Unload also reads atlas.Path before removing the entry. A room angle with no atlas hands in null, so both calls throw a NullReferenceException on the Path access. I treat null as a legitimate "nothing to load" value rather than an error. Load returns null, and Unload returns early without touching the cache. I could make every caller check first, but they would all repeat the same guard. Callers probably already pass the angle's atlas straight through, so checking once here is simpler. I'll document the null case on Load.

Callers that use the returned UIAtlas still need a look. They have to cope with getting null back instead of assuming an atlas. Tests should check three things. Load(null) returns null and adds no dictionary entry. Unload(null) does not throw. Loading and unloading a real atlas still caches it and then removes it by Path.